The hero-exp flow test ends a won stage 1-1 by checking only the result panel, so nothing covers the per-hero level bars the battle screen shows after a win. We need coverage that, when a hero crosses a level during that battle, the bars show each hero's level correctly and the client never complains about a missing level-up bar or effect. To exercise a real level-up, the test's seeded state should put Tester's Archer just short of level 5, so winning the stage pushes him over. The flow's summary should then describe this setup.

HeroExpFlow seeds a state where Tester is level 2 with 20 exp, sets the arena, world boss and adventure decks in the Heroes tab, does a time leap, raises Recovery, and wins stage 1-1. After the twenty-second wait it shows the result panel under UI_Canvas_Base/UIB_BattleResult/ResultPanel and quits. The existing tests pin the exp packets, the "x20" reward amount and the exp bar text after the second login. The battle's own post-win screen, where each hero gets a level bar, is never captured, so a regression there would go unnoticed.

The interesting case is a hero leveling up mid-battle, because that is when the bar has to swap to a level-up presentation and, probably, spawn an effect. To force that I want the Archer near a threshold. The seed already rewrites Tester's player level with a string Replace on the JSON; I can chain a second Replace on the hero entry, matching "\"AttackAbnormalKey\": 10201, \"Exp\": 650" and setting Exp to 990. The summary says he is then 10 exp short of level 5, and I should make sure that is true for the hero exp table before relying on it. Keying the match on AttackAbnormalKey 10201 rather than a bare Exp value keeps the replacement from hitting the wrong hero or the player record; I still need to confirm that this key is the Archer's and appears only once in the seed.

Rather than a new flow with its own login, which would cost another full play run, I add one more "show" step after the result panel, on UI_Canvas_Base/UIB_Battle2/UIB_BattleResultInfo, held in a Bars constant beside Result. Since Part slices output between markers, I can cut the bars dump from "> show " + Bars up to "> quit". Adding a show step before quit doesn't disturb the existing Part call that slices from the Result show to the next "> show", though it now ends at the bars show instead of at the second login's show; the reward item should still fall inside that slice.

The new test checks that UIB_LevelUpBar_1_Swordman(1) and UIB_LevelUpBar_2_Archer(2) both print Level_BG/Text "5". The Swordman is a control for a hero whose bar shows a plain level; the Archer is the one that should have just crossed into 5. The display seems to show the new level, so "5" rather than "4" for him is what I'd expect, but I need to confirm it against the run.

I also assert that the whole output never contains "UIB_LEVELUPBAR" or "CreateLevelUpEffect". Those strings would be the trace of the client failing to find the level-up bar prefab or erroring while building the level-up effect; an uppercase asset name suggests a lookup that could miss on a case-sensitive path. Checking the full Output rather than just the bars slice catches a log line emitted before the show step.

The flow's summary needs to mention the Archer's starting exp and that the won stage shows the level bars, since the class doc is how readers know what state each test runs against. Other assertions, such as the 24.00% exp bar after restart, may shift if that bar belongs to the Archer; I should re-run the fixture and check that the existing facts still hold with the new seed.